When a team is removed, the current rider stays current in the running session. At the next start of the program, though, that choice is lost, because the team-removal path does not persist it. After removing another team, the same rider should still be current on restart.

In the team-removal path of the user manager, the team's users are taken out of my_users. Then my_current_user_index is recomputed from the previous current user, which falls back to the first user when he is the one removed. After that the code only calls validate_current_user(). The index is correct in memory, but nothing records it. Since the list has shifted, the stored selection probably points at a different rider after a restart.

The fix is to call save_current_user() here instead of only validating. I still need to check that save_current_user validates or clamps the index itself, so the empty-list case stays handled. The test should extend the existing scenario. After remove_team_at, it asserts "Zoe" is current, calls next_start(), and asserts "Zoe" again.